Receiver information from the Receivers table has no in-memory record type next to the existing channel and ISS data records. I want each receiver row (name, location, elevation, coordinates, time zone, logging interval, hardware/firmware revisions, type, settings) held as one object, so receiver data can be loaded and passed around like the other tables.

This file already defines plain record classes such as ChannelRec and ISSDataRec, each with public fields mirroring table columns and keyed by receiverRecID. The Receivers table itself has no matching class, so code that needs receiver metadata has nothing to hold a row in. I plan to follow the same pattern: a simple class with public fields and no properties or logic, placed just before ISSDataRec, so it reads consistently with its neighbours.

The field types need to match the column sizes. That means short for elevation, float for latitude and longitude, and byte for the time zone, DST flag, interval index, receiver type and settings. The constructor should set every string to empty rather than null, so a half-filled record does not fail when it is written out. It should also give intervalIndex a default of 10, which is probably the receiver's standard logging interval. I still need to check the code that reads and writes this table so that it fills these fields. A test should confirm the defaults: empty strings and intervalIndex equal to 10.